When step 1 fails in the Drarovio flow, for example because no model, year or ID is selected or a CRM date cannot be parsed, the user stays on the page with no feedback. The user should see what went wrong so they can fix it or report it.

Today OnStep1_ClickAsync wraps the whole step 1 flow in a try/catch. That flow checks the selection, merges CRM data, requests a quote and builds the product list. The catch block only calls ex.ToString() and throws the result away, so every failure is silent. The doc comment even says so. The cause is simply that the catch never passes anything to the user. The smallest fix is to await Application.Current.MainPage.DisplayAlert with "Error", ex.Message and "OK". That keeps the user on the page as before, and I update the summary comment to match.

I use ex.Message rather than ToString so users don't see stack traces. Some messages, like a NullReferenceException from a missing selection, will be cryptic, but per-case messages are a larger change. One thing still needs a look: Application.Current.MainPage must be non-null when step 1 runs. A test should force a failure and check that the alert appears and navigation does not advance.